On the advanced sales search page, users whose "f11" (stock-out) or "g9" (payment) level is 3 or lower get their own records, but every search criterion they enter is ignored. Date range, spec and the other fields only take effect for higher-level users. Everyone should have their criteria applied, and lower-level users should still see only their own records. Separately, if the page is opened with a `caltype` other than `pre`, `sto` or `pay`, it should tell the user they are not permitted to view it and stop, rather than rendering a search page with no defined mode.

In the search routine, the `sto` and `pay` branches each start from a base query over `Melvovex_TalbeTra_Sale` joined to `Melvovex_TalbeTra_SaleDetail`. They then ask `Employee.Employee.getint` for the user's level, using "f11" for stock-out and "g9" for payment. When that level is greater than 3, the branch appends the date-difference conditions from `TextBox1` and the other inputs, including the `Melvovex_TalbeTra_Spec` filter. Otherwise it only appends a condition on `Melvovex_TalbeTra_Employee` equal to the session name. Because this is an if/else, the two outcomes exclude each other: a lower-level user gets only the employee restriction and none of their own filters. That is the bug. The level was meant to decide whose rows are visible, not whether the search form works.

The fix is to separate those two concerns. I evaluate the level comparison once into a local `seeAll` in each branch. The filter-building block then runs for everyone, and the employee restriction is appended afterwards when `!seeAll`. I could also copy the filter block into the else arm, but that duplicates a long run of string building and invites drift between the two copies. Keeping the existing brace block as a plain scope, rather than re-indenting it, keeps the edit small and makes it easy to see that the filter logic itself is unchanged. The restriction still uses the same escaped `Session["Name"]` value, so low-level users keep exactly the restriction they had before.

Order matters only for readability: every clause is joined with AND, so appending the employee condition after the filters gives the same result set as before. I should check that the `pre` branch, which I am not touching here, follows the same pattern. If it does, it probably has the same defect and should get the same treatment. `Datagrid2.Columns[0].Visible = false` in the `pay` branch stays where it is.

On load, the code sets labels and titles per `caltype`, but nothing there handles an unexpected value. I'll add a check right after that setup, before `T1` and `T2` are filled with default dates. If `caltype` is not one of `pre`, `sto` or `pay`, it writes an alert saying the user has no permission to access this page and calls `Response.End()`. This matches the script-alert style the page probably already uses elsewhere. It also means the search routine is never reached with a `ViewState["caltype"]` it has no branch for.

Tests should pin down four things. A user at level 3 or below in `sto` or `pay` who sets a date range and spec gets only their own rows within those criteria. A user above 3 gets all employees' rows with the same criteria. A high-level user's query is otherwise unchanged. A request with a missing or unknown `caltype` produces the alert and no page.